Potion superiority is never assigned. Potions get sorted by appeal, but no potion is ever marked superior or rivaled within its base recipe. Rival-driven segment leadership and leaderboard ranking need the best potion per recipe marked, with the rest marked as rivaled and penalized.

In its current state, OnUpdate in UpdatePotionSuperiority collects the potion entities and the set of previous superiors. It sorts potionOrder by appeal, highest first, and then just disposes the collections. The ordering is never used, so no entity ever gains or loses Potion.Superior. I want to walk potionOrder once and keep a HashSet of base recipe ids. The first potion I reach for each recipe is the top-appeal one, because the order is descending, so the set's Add result tells me directly whether this potion is superior. A per-recipe max computed separately would cost an extra pass, and ties would resolve less clearly.

To avoid churn, I only add Potion.Superior, stamped with the current GameTime, when the entity wasn't superior before. I only remove it when an entity that was superior has lost the status. That way a potion that stays on top keeps its original Time. Potions without a PotionAttribute buffer are skipped. The others get Rivals_Superior with 1 or Rivals_Rivaled with -1. A test should check which owners end up holding Superior potions and what that does to segment leaders and the leaderboard.